Saving an occupation record resets its 入荷時フラグ (NyukaFlg) to the default. Loading a record never reads the stored value, so the next save overwrites it. Loading should pick up the stored flag, so that a save leaves it unchanged unless someone actually edits it.

FillDataRecord builds a PersonalOccupationData from the reader but only copies OccupationName, OccupationId and DeleteFlg. The comment on it admits the cost: 入荷時フラグ keeps whatever the DTO starts with, and a later Save writes that into NyukaFlg. So any load-edit-save cycle on an occupation quietly throws away the stored flag. The fix is to read NyukaFlg in the same place and the same way as the other fields, with DBService.GetBool("NyukaFlg", false, r_dtrRecord). The default of false matches DeleteFlg and probably matches the DTO's initial value. I also need to update the comment so it no longer describes the overwrite.

The query or queries feeding this reader need a look. If any of them leaves out NyukaFlg, the value either falls back to false or GetBool fails, depending on how it handles a missing column. I don't know that yet. A test should load a row with NyukaFlg true, save it unchanged, and check that the stored value is still true.